In the balance arena the team being edited does not behave like other card teams. Empty positions are dropped from the battle and reserve lists, so picks shift out of their positions and the team-full check misfires. The attack screen should keep every position, including empty ones, so that picks, the fullness hint and the fight request all line up.

Today `recordBattle` and `recordReserve` go through `Filled`. That helper walks `recordBalanceTeamList` and keeps only the non-null cards. So index i of the result is not position i of the team, and the list is shorter than `BattleCount` whenever a slot is empty. The inherited `CardTeamData` code, including `ISFullTeam` and whatever lays out cards by position, probably expects one entry per slot with null for a gap. Against a compacted list, a partly filled team can look full, or cards land in the wrong place. The fix is to return `recordBalanceTeamList.GetRange(...)` for each section. That keeps nulls and gives a fresh list, so callers that change it do not touch the record. `Filled` then has no users and goes away.

Every reader of these two properties must now handle null entries. I still need to check each consumer for that. In the attack window, the send/notice flag around `ISFullTeam` has to be corrected so that the "not full" notice shows only for a team that is not full. The manager also needs to build its hero list on first use, because teams can arrive before the hero info message. Tests should enter the balance arena, attack an opponent, and pin down that his defence team and the pickable heroes appear.